The section tab bar in News misbehaves. Every tab bar starts out sharing one list of tabs, so adding a tab to one bar puts it on all of them. After a new collection is assigned to Tabs, later additions, replacements and clears don't reach the bar, and a replace or reset on the collection throws. Each bar should own its tabs, and it should always show whatever collection it currently holds, however that collection changes.

TabsProperty is created with a literal `new ObservableCollection<TabNavigationItem>()` as its default value. That one instance is shared by every TabNavigationView, so `first.Tabs.Add` also changes `second`. The fix is to pass null and use a defaultValueCreator, which gives each view its own collection. When Tabs is reassigned, tabsPropertyChanged rebuilds the children from the new collection. It never subscribes onTabsCollectionChanged to the new collection, though, and never unsubscribes from the old one, so later edits go unseen. I'll hook the new collection and unhook the old one there. Inside onTabsCollectionChanged, the default branch throws NotSupportedException. That branch covers Reset, Replace and Move. Rather than patch each case by position, I'll remove all tabs, re-add from Tabs and reapply SelectedIndex. A rebuild is simple and correct for lists this short.

I also want to check onTabItemTapped. A change of index probably already raises the selection event through selectedIndexPropertyChanged, so raising it again after updateSelectedIndex likely fires twice. I'll raise it there only when the tapped tab is already selected, and confirm this against selectedIndexPropertyChanged. The test runs on the UI thread. It reads the children of the StackLayout inside the ScrollView. It should check that two fresh views don't share tabs, and that after reassignment an add, a replace at index 0 and a Clear each show up in the bar.